In the print windows, the order of Vorschau and Drucken should not matter. After opening a preview, clicking Drucken must still send the pages to the printer, and after printing, clicking Vorschau must show the pages instead of printing them again. This applies to Statistik 1–4 and to the meter billing list (Zähler abrechnen). Users who check a preview before printing, or who print and then want to look, need both actions to work in either order within the same window.

These windows probably share one PrintDocument1 and switch its print controller depending on the button. If the preview controller is set and never reset, a later Drucken goes into a preview. If printing leaves the standard controller in place, a later Vorschau may print instead of showing the pages. I still need to check how each window (frmStati_Pivot, the other Statistik forms, frmZähler_Abrechnungsliste) sets up PrintDocument1 and its controller. Whatever I fix there, each button should choose its own path explicitly every time it is clicked, rather than relying on state left by the last click.

To pin this down I am adding a test that runs both orders through PrintsInBothOrders and expects "1|1;1|1": one real print and one preview per order. The helper hooks EndPrint and uses PrintController.IsPreview to tell the two apart. It closes the preview once its pages are made and confirms inputs and dialogs along the way. For the pivot window I set coxFieldRow to "Ort" and coxFieldCol to "Geburtstag" so there is something to print, and I call SollIstFillBoth(True) first. For the meter list I first need a water tariff, meter "W-17", and two readings. Then I select the date cell in frmZähler_Abrechnung, start the run, and check the resulting list. Each Statistik gets its own message so a failure names the window.